The installer has three failure paths that misbehave. When the installation package file cannot be found, it logs a fatal error but goes on to build and run the install anyway. One failure check returns false only in some cases and otherwise continues as if nothing went wrong. Running a hotfix can hang waiting for it to exit and leaves the process object undisposed. Each failure should stop cleanly and report itself, and hotfix runs should finish reliably.

In the package step, the code sets LastError to IDS_CouldNotFindInstallationPackage and calls SetupLog.Fatal, then falls through to format installArguments and proceed. Returning right after the fatal log fixes that. In the second method, `ret = false; return ret;` sits inside an inner block that also sets LastError from strErrInfo. So when the outer failure condition holds but that inner condition does not, execution continues into the File.Exists(filePathName) branch. I will move the return out of the inner block so every outer failure returns false, while logging still happens only when there is error info to log.

For the hotfix, the code creates a Process from the start info `p`, starts it and calls WaitForExit. If `p` redirects standard output and error, which I still need to confirm, nobody drains those pipes, and a chatty child can fill the buffer, block, and never exit. Calling BeginOutputReadLine and BeginErrorReadLine after Start drains both pipes asynchronously. These calls throw if redirection is off, so I must check `p`. I also dispose the process after reading ExitCode. A test should cover a missing package path, the outer failure with no error info, and a hotfix that writes a lot of output.